The collider loop in PlayerClone calls every overlapping collider `enemy`, even when it checks for walls and slides. That misleads anyone reading the movement code. The variable needs a neutral name, with behaviour left exactly as it is, because this is a readability fix.

In PlayerClone, the movement code collects everything at the target tile with Physics2D.OverlapAreaAll. It then loops over those colliders with a variable named `enemy`. Inside the loop it branches on the tags "Enemy", "Wall" and "Slide". An enemy sets move_state to false, a wall sets the wall flag, and a slide stores the game object in `slide`. Only the first branch actually deals with enemies. A reader seeing `slide = enemy.gameObject` could easily think slides are a kind of enemy.

I'll rename the loop variable to `other` and touch only its uses in the tag checks and the slide assignment. The tag strings, the branch order and the effects on move_state, wall and slide all stay the same. The "// enemy" comment above the loop now reads oddly, but I'm leaving it. This goes with the similar naming cleanups in EnemyMovement (startPos to targetPos) and LevelManager (hieght to height). No test is needed, because it's a pure rename that only has to compile.